Several scene scripts use local variable names that hide what the values are. Examples are numbered copies like `selectedCharacterIndex1`/`2` and `currentGold1`, `temp` and `tempMaxExp`, `script0` and `robj`. Some names are plainly misleading: the generic notice-window helpers in the result scene call any window `goExpDouble`, and the world map holds the selected character's UID in `friendUID`. Please rename these locals so each name says what it holds. Nothing should change at runtime: box opening, notice popups, active-point recharge, stage loading and touch movement must all behave exactly as they do now.

In the result scene there are two box-opening blocks. Each reads the selected character index from `DBManager` and then checks a currency against a threshold. The gold block uses `selectedCharacterIndex1` and `currentGold1` and opens box 1 when the gold is at least `opendGold`, which is 1. The cash block uses `selectedCharacterIndex2` for `GetCurrentCash`. The numeric suffixes carry no meaning. They only exist so the two declarations keep different names. `NoticeWindowOpen` and `NoticeWindowClose` take a `windowName` and work on whichever window that is. Even so, they store it in `goExpDouble` and name its buttons `gui_btn_ExpDoubleNo`/`Yes`, which suggests they only serve the experience-double popup. Further down, `tempMaxExp` holds `GetMaxEXP(stageID)`, and `obtainedExp` is set to 10 if it is larger.

The problem is only readability. Someone reading `goExpDouble` inside a generic helper could easily assume the helper is special-purpose and write a duplicate for other windows. So I want the names to describe the value: `selectedCharacterIndex`, `currentGold`, `noticeWindow`, `gui_btn_No`, `gui_btn_Yes` and `maxExp`. The same cleanup applies in the sibling scripts.
- `WorldMapScene` passes the UID of the selected character to `LoadStageList`, so `friendUID` becomes `characterUID`.
- Its popup helpers rename `scriptBtn2` to `scriptBtnYes`.
- `TownScene` renames `robj` to `menuWindowObject`.
- `ActivePoint` renames `temp`, which is `_RECHARGE_TIME_SEC` cast to float, to `rechargeTime`.
- `TownUI` renames `script0` to `script`.

I am keeping this a pure rename. The notice helpers in the two scenes are near-duplicates, and the two box blocks repeat the character-index lookup. I could extract shared helpers or hoist the lookup into one variable. That would mix a structural change into what should be a change with no risk to behaviour, and hoisting might move the `DBManager` call relative to other logic in those blocks. I leave those ideas for another time.

The one real hazard is C#'s local-scope rule. Giving both box blocks the name `selectedCharacterIndex` only compiles if the two declarations sit in sibling scopes, such as separate branches or cases. It also requires that no enclosing scope of the method declares or uses that name. I need to check the surrounding structure before making the change, and do the same for `currentGold`, `maxExp` and `script`. If the class has a field with one of these names, the new local would silently shadow it. That still compiles but is confusing, so I will search for fields with the same names. Everything that is a string stays as it is: the `GameObject.Find` names, the `FindChild` names like "btn_no", "btn_yes" and "GT_Notice", and the `GetComponent("MyGUIBtn")` lookups. That way no scene bindings change.

Nothing outside these method bodies refers to the renamed locals, so no callers need updating. I will rename each variable at every use inside its method, including the comparison with `opendGold`, the `remain` calculation in `ActivePoint`, and the `SetDirAndRun(dir)` call in `TownUI`. A missed use will show up as a compile error, not as wrong behaviour.

Since behaviour must not change, the main check is a clean build plus a short manual pass. Box 1 should still open at a gold balance of 1 and stay closed at 0. The cash box should still follow its threshold. Notice popups should still show the message, enable both buttons, and clear the message and disable the buttons on close. In the town, touch movement should still cancel a combo attack and run the character. An automated test, if one is written, should pin down the gold threshold and the open/close state of the notice window, because those are the spots where a bad rename would show.